The load-more page number in this list is miscounted when the adapter has no loading footer row. The first scroll then asks for page 1 again instead of page 2, which repeats rows. The next page should come out right whether or not the footer is present, matching the other paginated lists.

Right now the next page is derived as (adapter.ItemCount - 1) / Constants.PAZE_SIZE_10 + 1. The minus one assumes the loading footer is always counted in ItemCount. That holds for 11 rows (10 items plus footer), which gives 2. But if the footer is not there when LoadMoreEvent fires, ItemCount is 10 and the result is 9 / 10 + 1 = 1. The same off-by-one at every full page boundary makes 20 rows give 2 instead of 3, so a page already shown is requested again. Whether the footer can be missing at that moment probably depends on timing, so the formula should not depend on it. Dropping the subtraction and relying on integer division works either way: 10 and 11 both give 2, 20 and 21 both give 3, and an empty adapter still gives page 1.

The comment here says it follows the posted jobs list. The other paginated fragments use the same expression, including the PAZE_SIZE_20 and PAZE_SIZE variants, so I am changing them all together to keep them consistent and updating each comment. A partly loaded page or a removed row still shifts the result, and that stays as it is. A test should check that 10 and 11 rows both map to page 2 and that 20 and 21 rows both map to page 3.